The license server's per-SWID count replies and the full SWID listing use a colon-separated layout, while the client side splits the counts on '/' and reads them in the wrong order. Clients therefore cannot parse the SWID list and counts reliably. Server and client should agree on one documented format, "swid=remaining/allowed" with entries separated by '|'.

Today two places build SWID strings. One builds a single reply as swid, a colon, usedLicenses, a colon and allowedUsers. The other is SendSWIDs, which builds the same shape for every pooled SWID, adds a trial marker after the SWID when one applies, and ends each entry with a separator fetched through StringLookup.Get. The client parser splits the counts on '/', so the hard-coded colons don't match it. It is also unclear whether the looked-up trailer matches what the client splits entries on. I'll define the three separators once as shared constants (SWID to counts, count to allowed, entry to entry) and use them in both builders. Patching each literal separately could let the two drift apart again. The trial marker text stays as it is.

On the client side the parser assigns tokens[0] to TotalLicenseCount, but the server writes the remaining count first. So the client has to swap to AvailableLicenseCount = tokens[0] and TotalLicenseCount = tokens[1]. I'll update the SendSWIDs summary to describe the new format. Tests should round-trip a listing with several SWIDs, including one trial entry, through the client parser and check that each SWID's available and total counts come out in the right fields.